The code that copies the MCU list rows into DevMCU parses its date and time strings into local arrays called array, array2, array3 and array4. From those names you cannot tell which piece of the clock or date string each one holds. That makes the CurrentDate and DateInit assignments slow to check: you have to count indexes to see whether seconds, minutes and hours land in the right slots. The locals should be named for what they contain. Parsing behaviour, error behaviour and the values written to the device structure must stay exactly the same.

Today the clock row (Items[3]) is split on a space into array. array[0] is split on ':' into array2, and array[1] is split on '.' into array3. CurrentDate is then filled seconds first from array2[2], array2[1] and array2[0], and after that day, month and year from array3[0..2]. In the other branch, Items[3] is split on '.' into array4. Items 0 to 2 of array4 feed DateInit[3..5], and a loop trims array4[2] to its last two characters before the year is parsed. All of this works. The problem is only readability: nothing in the names says "time" or "date". The comment even has to describe array[1] throwing IndexOutOfRange when the text has no space.

I rename these locals to match their content. The space split becomes clock, the ':' split becomes time, and both '.' splits become date. The two date variables live in different case blocks of the same switch, judging by the break and closing braces around the second one. Reusing the name date there should therefore not clash, but I need to check that each case has its own braces so C# scoping accepts two locals with the same name. I also considered names like timeParts or hmsFields. The short nouns read better against the existing comments, which already talk about the clock row, the time part and the date part, so I keep them short. I update the comment that mentions array[1] to say clock[1], so it stays accurate.

Everything else stays as it is: the split characters, the index order into CurrentDate, the (short) and (byte) casts, the int.Parse calls and the year-trimming loop with its Substring(1, Length - 1). The edge cases are unchanged too. A clock string without a space still throws on clock[1]. A year with two or fewer characters is still left alone, so a one-digit year passes straight through. A date with fewer than three dot-separated parts still throws on the missing index. These are existing behaviours that I don't touch here.

The same naming cleanup fits the neighbouring code, so I do it alongside this. In the double-click editor handler, valueFirst and valueFirst_1 become valueMeterType and valueMediumType. Those are the meter-type choices for row 0 and the medium list used on the other page, and both AddRange calls need to point at the new names. The thread local Tmp in the read-button handler becomes thread. The region labelled MyRegion around the column-width handler gets the label "Column widths". None of these change behaviour. I should search the project for any other use of the old local names. They are locals, so there should be none, but it is cheap to confirm.

For tests, the thing to pin is that the output does not change. Feeding "14:05:30 21.03.24" into the clock row should still give CurrentDate {30, 5, 14, 21, 3, 24}. Feeding "21.03.2024" into the init-date row should still give DateInit[3..5] = {21, 3, 24}. DateInit[0..2] should be left as they were. A clock value with no space should still raise IndexOutOfRange rather than start failing some other way.

Since this is a pure rename, a successful build plus those value checks is enough confidence. I'll also read through the combo-box editor once more to make sure row 0's list and the medium list still go to the right pages after the renaming.